The iteration request files in the printing engine still import namespaces they no longer use. The old imports clutter the files, create needless dependencies on other assemblies, and trigger compiler and analyzer warnings. The wanted outcome is directives that reflect only what each file uses, with behaviour unchanged.

This file in Lanlavik.PV.Engine.Printing.IterationRequests imports Lanlavik.Action, Lanlavik.Data.Behaviors, Lanlavik.PV.Common.Entities.CriteriaOption and Lanlavik.PV.Common.Rules.TimeRangeLevels. I believe nothing in the body resolves through them any more, probably because the code that needed them was refactored away earlier. The sibling request classes carry the same kind of stale imports, such as the Environments.Action namespaces, the Rules and Entities namespaces, and IP.Data.MWC.Helpers. So I am cleaning the whole folder in one pass instead of file by file.

I am only dropping directives. I am not reordering or grouping the remaining ones, so the change stays trivially reviewable. One risk is an extension method or attribute that resolves only through a removed namespace. A compiler would report no usage warning for that, yet removing it breaks the build. The real check is that the project still compiles cleanly with no new errors. No behavioural test is needed.